When a game is reset or retried, the storm's turning loses the bonuses from purchased Capacity skills. Turn speed and turn recovery fall back to the base values of 15 and 2. A retry should keep the turning ability the player has paid for. We also need a test that catches a regression.

The turning manager's reset path sets TurnSpeed to a flat 15 and TurnRecoveryRate to a flat 2. It ignores the skills the player owns. The skill bonuses probably get applied elsewhere at quest start, so the first play looks right. Once GameResetSignal fires, the reset overwrites those values and the upgrades are gone. The fix is to have the reset build these values from the base plus _skillsManager.SkillsAggregate.TurnSpeed and TurnRecoveryRate. That way the reset itself gives the skilled values, and I don't need to re-apply skills as a second step that could drift out of order with it.

For the test, I move the Buy helper, which goes through the menu into the skill tree, out of the storm-movement test class into the shared test base, so other test classes can use it. I need to check that the other imports in that class, such as BaseSkill and the skill signals, are still needed there. The new test buys Capacity1, Capacity3 and Capacity4, plays FirstLandfall, and asserts that speed is above 15 and recovery above 2, which proves the skills took effect. It then fires GameResetSignal and asserts both values are unchanged.